The runway-tile selection in AtcWindow compares the flight step by casting both sides of the enum comparison to int. Nearby code, such as the squawk tile, compares AtcStep values directly. This is small cleanup for readability and consistency. The displayed runway must not change.

Right now the runway chosen for the tile comes from (int)s.Step >= (int)AtcStep.Airborne together with a non-empty ArrivalRunway. If that holds, the arrival runway shows. Otherwise s.Runway shows. The casts add nothing: C# enums support relational operators directly, and the comparison works on the same underlying values. So s.Step >= AtcStep.Airborne means exactly the same thing. The squawk tile a few lines below already writes s.Step > AtcStep.NeedClearance without casts, so dropping them here makes the file read consistently. I'm keeping the ordering-based comparison rather than listing specific steps, because the comment says "from the arrival step on". That depends on AtcStep's declaration order, which is unchanged.

The edge cases stay exactly as they are. At Airborne itself the arrival runway shows when one is set. An empty ArrivalRunway still falls back to the departure runway. The same tidy-up pass also covers a redundant flag in AtcService and a temporary in MainWindow. A test, if written, should check both sides of the Airborne boundary and the empty-arrival fallback.